The TNUC007RUT Informes structured data type does not record when a caller changes Empinfenviar, Empinfdatultimo or Empinftipo. Callers that rely on the item's modified state cannot tell that it changed, so edits to existing informes may be missed or not persisted.

Today the setters for Empinfenviar, Empinfdatultimo and Empinftipo store the new value and call SetDirty with the field name. The Empinfdatultimo setter also clears its null indicator, gxTv_SdtTNUC007RUT_Informes_Empinfdatultimo_N, to 0. Nothing else is touched. There is an item-level flag, gxTv_SdtTNUC007RUT_Informes_Modified, that is probably what the parent level or business component checks to decide whether a collection line needs an update. These setters never raise that flag. So a line whose only change is to one of these fields looks unchanged.

SetDirty tracks dirtiness per field for serialization. It is probably not what the save path reads, so relying on it alone does not help. The fix is to set the Modified flag to 1 in each of these setters, next to the existing assignments, as the other generated setters likely already do. The flag is set whether or not the value actually differs, so assigning the same value still marks the line. I should also check that the key setters and the flag's reset after load stay consistent. A test should assign each of the three properties on a loaded line and assert the line is reported as modified and persisted.